When RUN is pressed on the adaptive control form, identification runs with the order of the controller design's 2PT1 model. The order spinner does not follow and can still show a different number. The spinner should show the order that is actually used, so the display matches the identification.

In the AdaptControl code, the identification setup takes `mgradIdent` from `meinMain.fcontrdes._mgradcd`, the order of the controller design's model. `numericUpDown4` is never updated, so a user who typed 1 sees 1 while RLS works with the design's order. The fix is to assign `mgradIdent` to `numericUpDown4.Value` right where it is read. That makes the design's order the visible source of truth. The other choice would be to let the spinner override the design's order. That would change which model RUN identifies, and the existing test expects order 2 results (K = 2, T1 = 0.1 s, T2 = 0.02 s).

One thing still needs a look: the spinner's ValueChanged handler, if there is one, should not do anything unwanted when it is set from code during RUN. The Minimum and Maximum of `numericUpDown4` must also allow the design order. The test sets the spinner to 1 before pressing buttonRUN and then asserts it reads 2. The rest of the test then still checks the second-order identification.